The ball's surface progress and airspeed are computed with a hard-coded radius of 33.5 mm instead of the configured ball radius. Whenever the configured size differs, UProgressMm and AirspeedMmS come out wrong. Both should follow the configured radius so they stay consistent with the rest of the globe.

Today the contact update turns the rotation step deltaAngleRad into millimetres of surface travel by multiplying it by a local constant named torusMajor, fixed at 33.5. That figure is neither read from configuration nor tied to anything else. The arc length of a rolling ball is angle times the ball's own radius, so I'm using TrenchRunGlobeConfig.BallRadiusMm there. I'm not making the local constant a class field, because that would just be a second copy of the value that can drift from the config again. The name torusMajor also suggests a torus's major radius, which is probably the wrong quantity for surface travel here.

While I'm in there, I'm folding the temporary rawSpeed into a direct assignment to AirspeedMmS. The dt guard via Mathf.Max(0.0001f, dt), the early return when not in contact, and the 0.35 damping when PenetrationD is at or above 4.0 all stay as they are. A test should check that a known angle step produces UProgressMm growth equal to the angle times BallRadiusMm, and that AirspeedMmS equals that distance divided by dt, still damped at the penetration threshold. I should also check whether other code or tests rely on the 33.5 figure.